The class-reference members on TDBXIsolations (ClassType, ClassParent and the AClass parameter of InheritsFrom) use a type with an unclear, meaningless name, __na21253d601aa31a4612b438b. The wanted outcome is that these members, and the same members on the sibling DBX constant classes, expose a clearly named class-reference type. That keeps the public signatures readable and the same across the set.

Right now TDBXIsolations declares ClassType as an instance method and ClassParent and InheritsFrom as static [TMethod(4)] helpers. All three pass through to TObjectHelper, and all three type their class reference as __na21253d601aa31a4612b438b. That type also appears in the TAliasType return attributes, while the inline comment says System.Type. The name says nothing about the type's role. The same pattern repeats in TDBXTraceFlags, TDBXTraceLevels, TDBXCommandTypes, TDBXPropertyNames, TDBXValueTypeFlags and TDBXParameterDirections.

I'm switching each occurrence to ClassReference: the return types, the TAliasType(typeof(...)) arguments, and the AClass parameter. The TObjectHelper calls and the Self parameter types stay as they are. I'm changing the type in place and not adding an adapter or overload, because these are thin pass-throughs and a parallel signature would only keep the unclear name alive. ClassReference has to match what TObjectHelper.ClassType, ClassParent and InheritsFrom actually take and return, and I still need to check that. Every other file using the old name has to move in the same change, or the build breaks. A test should check that ClassType returns the expected class reference, ClassParent gives the parent, and InheritsFrom accepts a ClassReference and answers correctly.